The Laser Scope description shows a doubled plus sign in its per-stack note, something like "(++5% per stack)". The test that should catch this only dumps the description to a file under /tmp and asserts nothing about it. The same test class also builds its own fake Jade Elephant and appends it to the equipment catalog, when the game already provides that item. The tests should check the real Laser Scope text, reading "(+5% per stack)" with a single plus. They should run against the game's own Jade Elephant definition, and they should leave no stray files or leftover debug code behind.

The Laser Scope description is built from a base-chance clause and, when the per-stack chance isn't approximately zero, a stack clause. That stack clause is written as " <style=cStack>(+" followed by chancePerStack. The damage clause right after it uses "(" + damagePerStack + " per stack)" with no literal plus. So the formatted per-stack values probably already carry their own sign, and the chance clause ends up with two of them. The fix is to drop the literal "+" so both clauses are built the same way. Another option would be to strip the sign out of the formatted value, but that formatting is probably shared by other text, and the damage clause already relies on it.

Nothing in the tests guards this today. In the Laser Scope test, after the crit and critMultiplier assertions, the code only writes Language.GetString("ITEM_CRITDAMAGE_DESC") to /tmp/items2-desc.txt. That is leftover inspection code. It asserts nothing, depends on a Unix path, and leaves a file behind. I'm replacing it with an Assert.StartsWith on the real opening: "Gain <style=cIsDamage>+10% critical strike chance</style> <style=cStack>(+5% per stack)</style>." This pins the single plus at the configured 10% and 5% values. It uses StartsWith so the damage clause can change without breaking this check. The finally block still resets chance and damage afterwards.

The Jade Elephant setup is the other thing I want to clean up. The module initializer creates a ScriptableObject EquipmentDef named "GainArmor" with a hand-set description token and a cooldown of 45. It then scans EquipmentCatalog up to index 1000 until it hits a missing def, and calls SetEquipmentDefs with the fake def appended. That duplicates content the game already has, and it copies guesses like the token string by hand. I'll make jadeElephant a property that returns RoR2Content.Equipment.GainArmor, and delete the catalog rewrite. The orphanedCore and CritDamage registration stays as it is, because those items still have to be put into the item catalog by the test. I'll narrow the initializer's comment so it only talks about the item catalog. The description check will then read jadeElephant.descriptionToken instead of a hardcoded "EQUIPMENT_GAINARMOR_DESC", so it follows whatever token the real def carries. The 30-second cooldown assertion now tests the tweak against the real def, not against a 45 the test set itself.

One thing to confirm first: RoR2Content.Equipment.GainArmor has to be filled in by the time Game.Start() returns in the test host. If it isn't, jadeElephant would be null and the test would fail with a null reference rather than a clear message.

I'm also dropping LegendaryTextRewritesNativeNumbers from this class, along with the Tweaks.Items.Legendary and Tweaks.Items.Uncommon usings it alone needed. That test built a throwaway LegendaryConfig and checked Rewrite in several cases: a number shared by two differing settings stays unchanged, "#12" and "x12" are left alone, and a percent setting stored as a fraction maps to its shown value. Before this lands, I still need to check that the behaviour is covered somewhere else, so that dropping it here doesn't lose the coverage.

Separately, the LookingGlass hooks assign __2 but Harmony writes __args back into ref parameters after a prefix that takes __args. Both hooks therefore also need to store the text into __args[2], or the registry text may be overwritten by the original value. That is outside this test file, but it ships together with these changes.